The bonus sums comparison report needs to work with the reworked shared accounting constants and common services. It still reads the database bonus balance and turnover under an accounting type name that probably no longer fits. The report's final bonus remain and accumulated bonus sum must come from the bonus account that other screens now use.

The data provider fills each comparison row with two remote calls through TradeSettings.CreateTradeClient().CommonServices. GetAccRem runs up to endDate and supplies SummCurr to DatabaseFinalBonusRemain. GetAccTurn runs from startDate to endDate and supplies DbTurnCurr to DatabaseAccumulatedBonusSum. Both calls pass CommonConst.AccountingsTypes.Bonuses, row.ContractCode, row.PartnerID and "AMD". Other callers are moving to the single Bonus accounting type as the shared services change. The goods document, for example, switches from BonusOp to Bonus for its balance lookup. So Bonuses is probably gone or no longer the right account here.

I switch both calls to AccountingsTypes.Bonus together. Balance and turnover must read the same account, or the comparison against the discount server would mix two sources. Everything else stays as it is: the per-contract and per-partner keying, the AMD currency, the date bounds, and the later negation of redemptions. A test should check that, for a partner contract with known bonus postings, the database remain and accumulated sum in the report match the bonus account balance and debit turnover for the period.